The debug tool tests have two gaps. Nothing checks that the chat debug panel's request-orbs button, used while the player is in a clan, actually sends an orb request with the expected total (20) to the server. The unlink-account test also finishes too soon. It stops once the game has re-initialised and the first scene is active. It should instead confirm that the player ends up back in the city after exactly one extra boot, still on the device account.

The tool test that posts through the debug UI currently stops once the shard member's value reaches 50. I want to extend it to cover the chat debug panel's clan orb request. I reset the engine loop and open the panel booted. The player then needs a clan, so I create one through GFFOnlineManager and, in the callback, fetch it with GetMyClan and assign it to Clan.Current. I wait until that is non-null. I invoke the RequestOrbsButton click and wait for the fake GameSparks server to gain an "orbRequests" collection. The test asserts that this collection holds exactly one document (Single) and that its totalRequested is 20. I convert the value with Convert.ToInt64, because the stored numeric type may not be a long.

The unlink test currently waits for InitCount to grow and IsInitializationDone to be true, then compares the active scene to FIRST_SCENE. That only shows a reboot began, not that the player can play again. I'll use Program.RunUntilInCity with DefaultFrameLimit and assert that it returns true. I then assert that InitCount equals boots + 1, which also catches a double reboot that the old greater-than check missed. The existing device ID and user ID assertions stay as they are. RunUntilInCity's out-parameter frame count isn't needed, but it still has to be declared.